The private Tees helper, which builds a TeesSelected from keys like "1-1,2-2", is copied word for word into more than one import test class, including GHPImportTests. I want one shared copy that every import test can use, so the duplicates cannot drift apart.

This test class has a private shared Tees function. It splits a comma-separated key string, then splits each key on "-". The first part becomes the tee number and the second is cast to Scorecard.DisplaySide, and each pair goes into a TeesSelected. GHPImportTests holds the same function, line for line. The grid key format is knowledge the tests share, so it should live in one place. I am moving it into the TestSupport module as a Public Function, with the summary reworded to say "the import grid's". Because TestSupport is a module, callers can keep writing Tees("1-1") without qualification. That means I only delete the local copies and leave the call sites alone.

Keeping the logic identical matters. Malformed keys should still fail through CInt and array indexing exactly as they do now. I will look for other test classes that might hold their own copy, and check that no local Tees, or a name conflict with it, shadows the module function. The existing tests should pass without any change.